In GameUpdater, the local variables that hold the update AssetBundle are named `ybundle` in three places: the method that finishes loading the bundle's assets, the method that loads the update bundle from disk, and the method that starts the asynchronous asset request. The "y" prefix is unclear and doesn't match how the bundle is referred to elsewhere, such as `updateBundleInfo.bundle`. I'd like these locals to have a plain, readable name so the updater code is easier to follow. Behaviour must stay exactly the same.

The update-bundle handling in GameUpdater spans three methods. One opens the AssetBundle from `uri` with `AssetBundle.LoadFromFile`, logs an error if it is null, and stores it in `updateBundleInfo.bundle`. One reads it back and starts `LoadAllAssetsAsync`. The third pulls the bundle out of `bi`, loads the `GameUpdater.prefab` GameObject and the `updateScript` and `extraScriptName` TextAssets, and assigns `mBundleUpdater`. All three name the local `ybundle`, and the meaning of the `y` prefix is unclear. The field the value comes from or goes to is simply `bundle`, so a reader has to pause and work out whether `ybundle` is something different. It isn't.

I'll rename the local to `bundle` in all three methods. The alternative is to drop the local and use `updateBundleInfo.bundle` or `bi.bundle` directly, but I'm rejecting that. In the asset-loading method, `updateBundleInfo` is set to null before the bundle is read, so `bi` has to be captured first anyway. In the loading method, the local exists because the null check has to happen before the bundle is stored. Keeping the locals and only fixing the name leaves the control flow untouched.

Each variable is local to its own method, so nothing outside these methods refers to them and no other file needs to change. `bundle` doesn't collide with any other local or parameter in these methods, and in each one it stays distinct from the field access `.bundle`, so there is no ambiguity. No test is needed for behaviour. I'll check that the project compiles and that the updater still loads the prefab and both script assets at runtime.